The vSphere cmdlets stop compiling against the updated generated bindings. The API proxy classes, such as VcenterVmHardwareCdromApi and VcenterNamespacesAccessApi, now take a fourth constructor argument, and the old three-argument calls no longer resolve. Every cmdlet must build again against the current bindings and behave as it did before.

Each cmdlet overrides CreateApiProxy. It builds the proxy by passing the same ApiClient twice, once for each of the first two parameters, followed by the IReadableConfiguration. The regenerated proxies now expect one more trailing parameter, so these constructor calls fail to compile. In this CD-ROM cmdlet, and in its siblings for add, disconnect, update, delete and list, I pass null as the fourth argument. That probably takes the proxy's default behaviour and leaves the runtime path of the existing calls as it is. I also drop the using for EvteTo.Bindings.Common, which these files no longer seem to need. I still need to check that the namespace is really unused.

The namespaces-access cmdlets also use an extern alias OpenAPI. I remove it there and call the client types directly, which probably means the bindings no longer need an alias to tell them apart. The files not yet reviewed need the same treatment. For tests, I want every cmdlet to compile, and I want a read such as VcenterVmHardwareCdromGet to still return its single result or pass a null through.